When a vehicle's parts are switched off while inside a trigger zone, the zone never reports the vehicle leaving. Enter and exit events stay unbalanced, and re-enabling the parts gives no fresh enter. A rigidbody whose colliders are all gone from the zone should count as having left.

Right now FixedUpdate prunes handedOn and each rigidbody's list of inside colliders, dropping entries that are null, disabled or inactive in the hierarchy. This is needed because Unity sends no exit for a collider disabled inside a trigger. But the pruning stops there. A rigidbody whose list becomes empty stays in rigidbodies, and the ITriggerProxyRigidbodyTarget never gets OnRigidbodyExitProxy. So TriggerVehicle's part counter never reaches zero, and when the parts come back there is no new enter. I want to treat an emptied list as the body leaving: remove it from the dictionary and call the exit on the target, if there is one. I have to loop over a copy of the keys, because I remove entries while iterating.

The targets have to cope with exits that arrive this way. TriggerVehicle's once mode should fire one enter and one exit. TriggerGroundType needs its own flag so its exit fires only once. A test should switch both parts of a vehicle off and on inside a zone and expect out, ground out, then in. It should also move the parts in and out of a once-mode zone twice and expect exactly one enter and one exit from that zone.